When a CodeMeter plug-in lists several product codes, such as "7,8", the missing-licence report leaves it out without any message. Users then never learn that the plug-in lacks a licence. Such plug-ins should be reported, naming the first product code.

Today the reporter parses LicenseProtectionData[1] as a single uint. When that entry holds a comma-separated list, uint.Parse throws. The surrounding catch is meant to drop short or non-numeric entries, so it drops the whole plug-in and nothing reaches stderr. I plan to split the field on commas, skip empty pieces, and parse only the first one. That keeps the single "product code N" wording the report already uses, and a lone code still parses as before. I could list every code instead, but that would change the message format for no clear gain. I will also update the layout comment so it says the field holds product codes and that the first is reported.

There are a few edge cases. A leading comma is harmless because empty pieces are skipped. An entry that is empty or only commas gives an empty array, so the index throws. It probably falls into the same catch as too-short entries, but I still need to confirm the catch covers that exception. The test should pin down that a plug-in with "7,8" and feature map "1" produces "Maker Axis plug-in: missing licence Axes (product code 7, feature map 1)" on stderr.